When the game's start builds the achievements screen for a returning player, the list object's name does not match what other code looks it up by. The menu's achievements button also never shows a marker when new levels are reached. Both should work, so players notice new achievements.

Right now AchievementParts creates the list under the name "Achievements". It gives it an SLayout and an AchievementList, adds a hidden SlidePlane, and never sets the list's redButton. Without a redButton, a newly reached level probably has nothing to light up on the menu. The other AchievementList that tests built by hand was named "AchievementList", so I rename the built one to match. Anything that finds it by name should then find the game-built screen. Other lookups of "Achievements" still need a check.

For the marker I take achievementsRedButton from the GameSettingsMenu in the scene, found with FindObjectOfType. I use the null-conditional so that the achievements can still be built when no menu exists yet; redButton just stays null then. That only works if the menu is built before this step, and I should confirm the ordering. A test should boot to the menu as a returning player and check that the list is found as "AchievementList". It should also check that redButton points to the menu's button.